Float columns in the tab-separated data tables (NPC X/Z coordinates, scales, rates, times, distances, and similar) are read using the device's locale. On locales that use a comma as the decimal separator, values such as "1.5" are misread or throw when parsed, which breaks table loading. These values should parse the same way on every system locale.

This table row class splits a tab-separated row. It reads the integer fields with int.Parse and the NPC position fields, m_NPCX and m_NPCZ, with float.Parse. Parsing happens in two places, the eager path and the lazy Init path, and both call float.Parse with no format provider. That overload uses the current thread culture. The data files are probably written with a period as the decimal separator, so on a device set to a comma-decimal locale a value like "12.5" fails with a FormatException or is read as the wrong number.

I'll pass CultureInfo.InvariantCulture on every float.Parse in both paths and import System.Globalization. The alternative is to set the thread culture once at startup, but that is global and would also change how the UI formats text. The same bare float.Parse pattern appears in the other Tab classes, so they need the same fix, and the rest of the project still needs a look for any left over. The int.Parse calls are probably fine for plain digits. A test should set a culture such as de-DE, parse a row with "1.5" in the coordinate columns, and check that the result is 1.5f in both paths.